In the time schedule collection's default-value setup, the defaults for SCHEDTYPE and WEEKOFMONTH carry explicit short and byte casts on the literal 1, unlike the neighbouring defaults. The casts add noise and tie the code to specific property widths. The defaults should read as plain literals while each field still ends up set to 1.

In SetDefaultValues, _timeScheduleBaseData.SCHEDTYPE gets (short)1 and WEEKOFMONTH gets (byte)1. Every other field is set from a NullDefault constant with no cast. C# already converts an integer constant to short or byte when the value fits, and 1 fits both. So the casts do nothing at runtime. They also name a width, so they would read wrong if the property types ever change. Dropping them makes the two lines match the style around them without changing any stored value. I will leave the NullDefault lines and the base.SetDefaultValues call alone.

One thing to check first is the declared types of SCHEDTYPE and WEEKOFMONTH on the base data class. An implicit constant conversion works for numeric types such as short, byte or int, and for their nullable forms. It does not work for an enum, because only a constant 0 converts implicitly to an enum. If either property turns out to be an enum, a bare 1 will not compile and I would keep or adjust the cast. A test should call SetDefaultValues and assert that SCHEDTYPE and WEEKOFMONTH both read back as 1.